Two behaviours of the location screens have no test in the shared-session job tests. First, a clan head should be able to open the clan's totem page, buy the next totem after a confirmation, and once the clan holds the last level, no button should offer a further one. Second, when a screen such as the daily bonus opens over a pending message box, the back key should close only that screen. The box should show again, unanswered, and still accept a button. Without tests, either behaviour could break unnoticed.

The job tests run against one session held at the location through the class fixture. The message-box tests already send MSGBOX packets, click buttons and check the MSGBOX_ACTION request's msgBoxId and buttonId. No test covers the clan totem purchase, and none covers another screen covering a box. I want both pinned down with the same helpers: send, until, click, on, shows, labels and request.

For the totem I send two thing types and a TOTEM table of two entries, then a CLAN packet with id 6, totem 1 and a purse of 50000. I wait until ClanManager.Instance reports id 6 and two totems in TotemsTable, so the clicks don't race the packets. Then I go to the clan screen, open the totem page and click the totem_format button. I check that buy_totem_msg_format is shown and that clicking yes sends CLAN_TOTEM_BUY. The edge case is the top of the table. With only two levels, the clan should now hold the last one, so no totem_format label may remain. How the screen learns of the new level, probably from a reply to the buy, still needs a look. The fixture is shared, so the test must leave the clan afterwards, with CLAN_LEAVE after confirming. Otherwise later tests would start in clan 6.

For the box I send MSGBOX id 42 with buttons 7 and 8 together with a BONUS_DAILY, so the bonus screen opens on top. PlayerCommands.back() must take me back to ScreenLocation. "Third box" must be visible again. Nothing in s.received() may start with an action for box 42, because backing out must not answer the box for the player. Then clicking Leave must send buttonId 8, which also clears the box for the tests that follow.

I am not asserting on internal state for either case. Labels and requests are what a player sees and what the server gets, and the existing tests work the same way. If either test fails, that is where the screen code needs fixing.